Every branch of the config-root resolution in ConfigDirectory goes through a throwaway local that is assigned to Root and then returned, so each branch takes three lines where one would do. This makes the precedence order (override, environment, home, local) harder to scan. The wanted outcome is terser branches with exactly the same resolved paths, sources and side effects.

Today each branch of the resolver sets Source, computes a path into a local such as overridePath, environmentPath, homePath or localPath, copies it into the static Root, and returns the local. The override and environment branches first expand "~" with ExpandHome, then pass the result through Path.GetFullPath. The home branch runs only when LocalRoot does not exist and HomeRoot does; otherwise the local branch runs. The locals add nothing but noise. I plan to collapse each branch into a single return of the assignment to Root. In C# an assignment expression evaluates to the assigned value, so what the method returns and what ends up in Root stay identical.

I considered a small helper that sets both Source and Root, but that would scatter state changes through an extra call for no real gain. The inline assignment keeps Source being set before Root, as it is now. The ExpandHome-before-GetFullPath order and the existing comments stay in place. No callers need to change. Tests should pin, for each source, that the returned path equals Root and that Source matches the branch taken.